The guild list shows stale rows: after a refresh, guilds no longer in the list can stay visible. Updating a single guild, such as marking the one that matches an id, can also change the wrong row once the list order differs from the existing rows. Each row should always reflect its own guild.

The list fill reuses a row when a child of transListRoot is already named after the guild id. Nothing ever hides the children left over from an earlier list, so guilds that dropped out stay on screen. I plan to deactivate every child of transListRoot before the loop when start is 0. As written, start is always 0, so this runs on every fill. The fill then reactivates the rows it actually uses, which I should confirm in the reuse branch. The later loop compares each entry's m_guildID against id and attaches a UIEventListener. It gets its row with GetListChild(i), which assumes child i still matches listGuildInfo[i]. Name-based reuse breaks that assumption.

Since rows are already named by guild id, the cleanest fix is to look the row up with transListRoot.Find on m_guildID.ToString() and skip the entry when no row exists, instead of trying to keep child order in sync. A test should fill a list, refill it with fewer guilds in a different order, and then check two things. Only the current guilds' rows are active. The id-matched update touches the right guild's row.